The monitoring view model exposes its transmitter through a private, read-only, expression-bodied property that casts the base device view model, but it is named with the `m_` prefix this codebase reserves for backing fields such as `m_DeviceViewModel`, `m_IsFullscreen` and `m_CurrentLogValue`. Anyone reading its many uses in plotting, statistics, formatting and data handling will assume it is stored state rather than a computed cast. Please give it a property-style name so the code reads truthfully. Behaviour must stay exactly the same, and the file must still build.

Right now the view model has a private, get-only, expression-bodied member, `m_TransmitterViewModel`, that casts `m_DeviceViewModel` to `TransmitterViewModel` on every read. Its `m_` prefix matches the real fields around it, like `m_DeviceViewModel`, `m_IsFullscreen`, `m_CurrentLogValue` and `m_PrimaryValueStats`. So a reader who sees it in `FormatData`, `UnitDisplayName`, the statistics update, the plot-span code or the two data-handling paths will take it for a cached field. It is actually a fresh cast each time, and it always reflects whatever `m_DeviceViewModel` holds.

The problem is only the name, so the fix is only a rename. I'll drop the prefix and call the property after what it returns, `TransmitterViewModel`. The other private property in the file, `UnitDisplayName`, already uses that bare PascalCase style. I also thought about turning it into a real field assigned in the constructor, which would make the old name accurate. But that would change behaviour: a cached cast would no longer follow `m_DeviceViewModel` if it were ever reassigned, and the task asks for no behaviour change. Renaming is the change that keeps the semantics intact.

Every use has to be updated in the same change, or the file won't compile. That means the minimum plot span built from `Transmitter.RangeUpper` and `RangeLower`, and the conversion to `Device.Unit` before `m_PrimaryValueStats.AddSample`. It also means `FormatData`, `UnitDisplayName`, and the simulated branch that sets "SENSOR OPEN" when current is below 6 or above 18. Last is the live branch, which replaces the reading with `SensorType.UpperLimit` or `LowerLimit` when the status contains "open" or "short". In all of these only the receiver's name changes. The member chains (`SensorType`, `Transmitter.Unit`, `Device.Unit`, `ConvertToUnit`) and the arguments passed to `AddPointToSeries` and `AddPointToMemoryLog` stay exactly as they are. The property is private, so nothing outside this class should refer to it. A project-wide search is still cheap and worth doing.

The subtle part is that the new property name is the same as its type name. C# permits this. Inside the property body, `(TransmitterViewModel)m_DeviceViewModel` is parsed as a cast, so the name in the parentheses should resolve as the type. In expressions like `TransmitterViewModel.SensorType`, the rule for a member whose name equals its type lets the compiler take the instance member, because the type and the property's type agree. I expect it to resolve that way, but I'll confirm with a build. I also need to check that no static member of `TransmitterViewModel` is reached through the bare type name inside this class. After the rename, such an access would still resolve to the type through the same-name rule and would not need qualifying.

One thing stays the same and is worth noting. If `m_DeviceViewModel` is not a `TransmitterViewModel`, the cast still throws `InvalidCastException` at the first access, just as before. This is a naming cleanup, and changing that failure mode is outside its scope.

There is nothing new to test here, since no behaviour changes. The check is a clean build, then whatever existing coverage there is of the monitoring paths. That coverage should show that formatted values, unit display names, the open/short limit substitution, the minimum plot span, and the statistics conversion give the same results as they do now.